When an issue is being captured from Revit and sent to the chat, the user sees nothing in the chat until the result arrives or silently fails. The chat needs its own progress updates for issue capture, separate from screenshot progress, so it can show which phase the capture is in and report failures clearly.

The bridge messages file already has a progress message for Revit screenshots, which carries severity and related fields. It has nothing that describes issue capture. The new capture commands share one path: a fresh operation id, a started notice, then phase updates from the capture, then either the payload or a failed notice. Each step needs a payload the chat can tell apart from screenshot progress. Reusing the screenshot message type would mix the two flows on the chat side, so I'm adding a parallel message type of its own, "issue-capture-progress". It carries the operation id to correlate updates, a phase, a capture mode defaulting to "view", an optional reason, the message text, and a severity defaulting to "info".

The phase names probably come from the phase constants the commands use, such as Started and Failed. Those and the pane control's send method need a look too. A test should pin down the JSON property names, the fixed type string, and the defaults.